The highlight frame drawn around a selected element is a single topmost window whose bounds cover the whole element, with its interior cut away only by a window region. The frame should be built so that no highlight window spans the element itself, while still showing, hiding and recolouring as one frame.

Today Highlighter is one borderless, topmost, non-activating form. SetLocation inflates the target rectangle by Thickness (3) on each side, sets Bounds to that outer rectangle, and assigns a Region that excludes the inner rectangle. So the visible pixels are only the edges, but the window's bounds still sit over the whole element. Anything that works from window rectangles rather than regions will probably treat the element as covered by the highlighter. Relying on the region alone is the weak point.

I'll use four thin forms instead, one per edge. The public Highlighter stays the top edge and owns the other three. A private constructor creates them so construction doesn't recurse, and OnVisibleChanged and OnBackColorChanged pass Visible and BackColor on to them. That keeps callers such as HighlightWorkItem unchanged. The test should pin the top edge exactly: for an element at 100,100 300x200 it sits at 97,97 306x3, and hiding through the menu still works.